The game-manager code and the classes it calls are full of misspelled identifiers: FightReuslt, DestoryUUnit, ConvetToRowCol, StairUnKnow, SetHeroDirecion, SetDireciton, GetHerpHp, SetHightWall, StShiledStatue, follor23wallEnough, ShowDiogueData, and locals like orginRow and direciton. These names are hard to search for and easy to mistype, and they make the code look careless. I want them spelled correctly wherever they are declared and called, including in the tests. Gameplay, save data and the event-script format must behave exactly as they do now.

Right now the manager keeps its current heading in a field named Direcion and its queue of scripted steps in ListEventSeuque. It turns flat map indices into matrix coordinates with ConvetToRowCol, takes units off the board with DestoryUUnit, and rates fights with FightReuslt, which reads the hero's health through GetHerpHp. It also calls SetHeroDirecion on the hero, SetDireciton, AddFollor23wall, follor23wallEnough and StShiledStatue on the global data, SetHightWall on wall units, and ShowDiogueData on the dialogue panel. The logic itself is fine. The problem is only the spelling, and it is spread across several classes.

Each of these is a compile-time reference, so a declaration and all its callers have to be renamed together. That means this manager, the global data class that holds StShiledStatue, follor23wallEnough, AddFollor23wall and SetDireciton, UHero, UUnit, the dialogue panel, the fight panel that calls GetHerpHp twice, and the test class that calls FightReuslt. The accessor that probably backs GetHerpHp needs the same rename, and I still need to check for callers in files I have not opened yet. Inside the manager, private members and locals such as Direction, ListEventSequeue, originRow, originCol and direction can change freely because nothing outside refers to them. The XML doc comment on ConvertRowColToSrcMap names ConvetToRowCol, so it gets the new name as well.

I am deliberately leaving some names alone even though they are also misspelled. The MoveDirecion enum, the EventSequeue type, the Direcion field on move animations, and the follor23wall and shiledst fields are probably tied to serialized data. Examples are the binary-formatter deep copy of the event list, table readers that fill Direcion, and whatever Save() writes. Renaming a type or a persisted field could break existing saves or data tables, which is a very different risk from renaming a method. ReflashHUD and LoweWall are not part of this set either. A full rename would be cleaner to read, but keeping to methods, parameters, locals and the manager's private fields means no on-disk format changes.

There are a few edge cases. Unity can bind method names through strings, such as SendMessage or UnityEvents wired in the inspector, and a rename would break those silently, so I need to search scenes and prefabs for the old names before I finish. The Debug.Log text inside AddFloor23wall changes with the method name, which only affects log output. The comment in floor23wallEnough says the check is true only at exactly 43, and it should mention the new method name. In UHero, MovePath's parameter becomes direction, and every use has to follow it: the switch, GetAnimation, and the SetDirection call inside the completion callback. If one use is missed, the code still compiles against some other symbol or fails in a confusing way.

The renames inside IReadHeroMove (OldArry, NewArry) and UpdateOldRender (TotleTime, TotleFrame) are local, but they belong to the same cleanup and change nothing in how files are parsed or how frames are timed.

For testing, a clean compile is the main check, since a missed caller shows up as an error. The existing fight assertions in WalkTests, once switched to FightResult, should pass unchanged: 0, 60 and 80 harm for the plain cases, failures where expected, and 40 harm once the holy bottle is held. That shows the rename left the combat math alone. A quick run through a door, a stair, a scripted event and a floor-23 wall check in the editor would confirm that the renamed calls in those paths are still wired correctly.